Several identifiers across the codebase are misspelled: a coroutine named "AutoDissable" in GameVFX, and parameters like "testAssetName" and "heroeId" in DataManager. These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In GameVFX, the private coroutine AutoDissable waits for the given delay and then deactivates the object. The method that enables shieldEndFX starts it with a one-second delay. The name is simply misspelled. Because it is private, renaming it to AutoDisable only touches the declaration and any call sites in this class. I still need to search the class for other StartCoroutine calls that use the old name, since a missed one would break the build. Its body, the delay, and the comment about each call queueing its own disable all stay as they are.

This is part of a wider typo cleanup. DataManager's parameters testAssetName and heroeId become textAssetName and heroId, which does not affect callers. No new tests are needed. A successful compile, plus the shield end effect still turning off after one second, confirms nothing changed.